In the railgun grip alignment code, the variable holding the "GripR" transform is named profileSphere. The name is unclear and misleading because the object is the railgun's right-hand grip point. It should have a name that says what it is, so readers aren't confused. Behaviour must not change.

For the Railgun kind, the code looks up the "GripR" child of the model transform and stores it in a local called profileSphere. If that child exists, it sets up to SniperGripR minus the grip's position converted into the model's local space. That moves the railgun's grip onto the sniper's grip spot. The placeholder railgun has no GripR, so the null check leaves up at zero. The name profileSphere doesn't describe any of this and it's unclear why it was chosen. Anyone reading it has to work out that it is really the grip transform.

I'll rename it to grip. Nothing else needs to change, because it's a local used only in this block. The FindChild lookup, the null check and the offset maths stay exactly the same. No new test is needed. Any existing check that the railgun grip lands on SniperGripR, and that the placeholder stays unshifted, should still pass.